Editing an existing exchange-rate record fails with the duplicate-record message even when the user keeps its code and year-month unchanged. This makes ordinary edits impossible. Saving should then update that record. The duplicate error should appear only when an edit moves a record onto a code and year-month that another record already uses. The update should also change only the row with the matching flag value, not every row sharing that code and month.

When `queryResult > 0` (a row already exists), the loop treats `isUpd` as a conflict straight away: it sets `errText` to `ModMsg_new[2]` and breaks. So an edit that keeps the same `FieldName_R[3]` code and `FieldName_R[8]` year-month always hits its own row and reports a duplicate. I'll keep that error, but only raise it when the incoming values differ from `bicode_old` and `sb_ym_old`. I compare with `Convert.ToString` so a null or non-string value becomes a string instead of throwing. If the key is unchanged, the code falls through to the normal update path.

The update currently removes `FieldName_R[12]` from `rateOne` and filters only on code and year-month. That can overwrite rows that differ only in that flag. I'll read the flag before the removal and add it as a third equality condition to the `Update` filter, so the flag column stays out of the SET list. The indexer will throw if a caller leaves out that key, where `Remove` did not, so I still need to check that every caller supplies it. Tests should cover three cases: an unchanged-key edit succeeds, an edit onto another record's key returns the duplicate message, and rows with a different flag stay untouched.